The work-centre data access still builds its SQL by gluing values straight into the query text: the work-centre ID, the current language ID, the work-centre ID for the shift list, and the ID, code or description used when looking up a single work centre. Codes and descriptions depend on the old quoting helper, and every distinct value yields a different statement. The rest of the data layer is moving to passing values as query parameters. Work centres and their shifts should do the same, returning exactly the same rows, ordering and language-specific text as they do now.

Today GetSQL_MFG_WorkCentre builds the select with a left join to MFG_WorkCentre_ML and writes the current language ID from typConnection.chlHandler.Language into the join condition as a literal. GetMFG_AllWorkCentres appends the caller's condition plus an ORDER BY on Code and calls GetDataSet with only the text. GetMFG_WorkCentre builds its WHERE with the ID concatenated in, GetMFG_WorkCentreShifts does the same with the work-centre ID, and the lookup that switches on eSearch uses the ID directly and runs the code or description through DatabaseObject.Str2SQL. None of these pass anything apart from the SQL text.

The connector already has a GetDataSet overload that takes a table name and a Hashtable of parameters, and the shift and purchase order classes are being moved onto it with "Table" as the table name. I'll follow that pattern so the data layer stays uniform rather than inventing a new helper.

The awkward spot is that the language ID is added inside GetSQL_MFG_WorkCentre, not by the caller. It needs a way to register @LanguageID, so I'll give it a Hashtable argument it writes into, and have GetMFG_AllWorkCentres create the table when its new optional parameter is Nothing and pass that same table on to GetDataSet. A condition from the caller can then reference its own parameters, such as @ID from GetMFG_WorkCentre, in the same table. Returning the parameters separately or adding the language filter in each caller would spread the join logic around, so I'll keep it in one place. The cost is that the function now changes the caller's table: it sets @LanguageID by indexer, so a caller that had already put a value under that name gets it replaced. Callers should avoid that name in their own conditions.

Because the new argument sits before the optional sCondition and is required, every other caller of GetSQL_MFG_WorkCentre has to change, and anything that used GetMFG_AllWorkCentres with an inlined condition keeps working only if its text contains no parameter names. I still need to check the whole project for those call sites. The error path still returns the LogCriticalError string, and any parameter already in the table simply goes unused there, which I expect is harmless.

In the single lookup I'll add @ID, @Code or @Description only in the matching branch, so the Case Else early return never touches the database. Str2SQL dealt with Nothing in its own way, probably as an empty literal; to keep a value in the parameter I'll pass If(sCode, "") and If(sDescription, ""), which makes a missing code match only an empty one. I should confirm this agrees with what Str2SQL did, because a NULL parameter would match nothing under "=". IDs are Longs, so typing them is simple.

A test should check that GetMFG_WorkCentre still returns the ML description for the current language, and that GetMFG_AllWorkCentres called with no table still sorts by Code. Lookup by code and by description should work with a value that contains an apostrophe, and lookup with Nothing should match the empty string. It should also check that GetMFG_WorkCentreShifts keeps its preference ordering, with zero or null preferences last.